When several items are looked up in a sandbox at once and one of them is not there, the results come back misaligned. The entry for the missing item should be empty, and every found path must line up with the item that was asked for.

In the batch lookup behind FindShareablesInSandbox, the index into localVersionableFullPaths only advances inside the branch that handles a found shareable. When an earlier tuple has no match, the counter does not move, so the next match is written into the slot of the missing item. The fix is to advance the index once per search tuple, after the inner handling, whether or not anything matched. Missing items then keep a null slot, and callers can keep pairing results with their requests by position.

The sandbox test should cover exactly this failing order: an unknown id, created with RepositoryStandIn.NewItemId(), placed before the known file. It should assert that found[0] is null, that found[1].VersionableId is the file's id, and that its FullPath is the sandbox path of Lib/lib.c. The workspace-details batching has a similar positional problem: a chunk that returns only errors is probably skipped today. It needs a matching fix and a test in which one chunk holds only unknown ids.